When a session with an established B2B peer call ends, the time since that peer call was established is added to the session-bridge duration counter. It belongs under outbound call duration instead, so the call statistics are reported correctly. Separately, callers of TransferDirectAsync should not have to pass signaling headers when they have none.

At session end, if B2bSession is not null and its EstablishTime is set, the code adds endTimeTicks minus EstablishTime.Ticks to IvrCallSessionManager.CallCounter.SessionBridgeDurationTicks. That span is how long the outbound leg was up, so it should go to OutCallDurationTicks. The guard stays as it is, so a B2B session that never connected still adds nothing. I still need to check whether SessionBridgeDurationTicks is incremented anywhere else. After this change, this span will no longer feed it, and that could leave it at zero or change how reports interpret it.

TransferDirectAsync always takes a headers enumerable. Many callers probably pass null or an empty list. Giving the parameter a default of null lets them leave it out. I need to confirm that the CallTransferOptions code accepts null headers. A test should check that an ended bridged session increases OutCallDurationTicks by the expected span, and that a transfer without headers does not throw.